After a user subscribes to a recommended subreddit, the recommended grid keeps showing stale rows. Even a manual refresh does not update what is displayed. Other screens that list the user's subscriptions also stay out of date until reopened. The grid should reflect the reloaded data right after a successful subscribe, and other subscription views should update too.

RefreshGridView reloads allSubs from SubsFromFile(topics) and rebuilds subs as a new list. It then calls adapter.NotifyDataSetChanged(). The adapter was built earlier over the old subs list object, so the notify redraws the old rows. The existing summary comment even says so. The subscribe handler also never calls a refresh after a successful response. It only shows the success alert.

The obvious alternative is to clear and refill the existing list in place and then notify. But subs is also reassigned elsewhere, probably by the search filter, so the adapter's reference can't be relied on. The simpler approach is to build a new RecommendedSubsAdapter(this, subs, topics) and assign it to gridView.Adapter. That resets scroll position, which is acceptable here.

After the success alert I'll await RefreshGridView. I'll also send a "REFRESHSUBS" broadcast so other activities can reload. Those activities still need a receiver registered for that action, and I need to check they do.

Whether the subscribed sub actually drops out of the list depends on how SubsFromFile filters against the database. That needs a look.

A test should subscribe and then assert that the grid's adapter holds the freshly loaded list.